When the oil generator fills the tank while the game is closed, the leftover offline time still counts toward the next unit. After spending oil, a new unit shows up almost at once. Time spent at a full tank should not carry over, so refills pace normally.

On load, OilGenerator works out how many units fit in the offline gap. It computes `reduceTime` as the seconds left over after `countToAdd` whole units of `timeToAddOil`, and always adds that to `timer`. That is right while the tank is still filling. But when `countToAdd` reaches `needAddOil`, the leftover is probably time spent sitting at a full tank. After a long absence, such as an hour, that time is added to `timer`, so spending one unit lets the next one arrive within a frame.

I'll keep adding `reduceTime` only when `countToAdd < needAddOil`, and otherwise reset `timer` to 0. Clamping `reduceTime` would also work, but resetting says plainly that a full tank restarts the cycle. When the gap fills the tank exactly, the timer resets too, which is fine because the tank is full either way. The test sets the active time one hour back and starts a new GameRun. It then spends one oil, runs a single frame, and checks that Oil is still 9 and not refilled right away.